Many integration tests that run against the running server repeat the same steps to change global app settings: get an updater for the global scope, apply keys, commit, dispose. This boilerplate is duplicated across test classes. It should shrink to a single shared call, so the tests read more clearly and stay consistent.

In CategoriesTests, the stub setup currently gets an updater from `Get<GlobalAppSettings>().GetUpdaterForGlobalScopeAsync()` inside a `using var` and writes the service URL plus each extra key/value pair. It then calls `CommitAsync`. The Scoro, Asana, FreshBooks, Jira and WorkTimeReports tests repeat the same sequence, some with `using var` and some with a `using` block. I'm moving it into an `UpdateSettingsAsync` helper on the shared `RunningServerTests` base. The helper takes a callback that receives the updater, and it handles acquire, commit and dispose itself.

A callback fits this code better than a helper that takes key/value pairs. The call sites pass mixed value types, such as strings and `WorkTimeExpectedWorkHours`, and CategoriesTests loops over a caller-supplied `settings` collection. The callback keeps the existing `Update` calls unchanged and only drops the repeated acquire, commit and dispose code. The helper must commit before it disposes, as the current code does. The URL key and the forwarded settings still land in one commit. No new test is needed. The existing stub-based tests fail if the settings stop taking effect.